The countdown timer's Update and Tick methods use single-statement if bodies without braces. That breaks the project's style of always bracing conditionals and makes later edits error-prone. Bring them in line with the convention, with no change in timer behaviour.

Update calls Tick only while _running is set. Tick works out the remaining whole seconds from _endTime and Time.realtimeSinceStartup, clamped at zero, and returns early if that value equals _shownSeconds. Otherwise it stores the new value, fetches the FontController label lazily, writes the formatted text, fires _onTick, and when remaining hits zero it clears _running and fires _onComplete. Each of these guards except the remaining == 0 check is an unbraced if. Putting a second statement under one of them later would quietly land outside the condition.

I'm only adding braces around each existing body. I'm keeping the ifs and null checks as they are and not swapping them for null-conditional invocation, so the semantics stay identical. That includes the early return and the lazy GetComponent lookup. The same style pass is probably being applied to other files too. No new test is needed, but existing countdown tests should still pass: label updates once per second, and completion fires exactly once at zero.